The list control's public option and error enums have awkward names. TLMultiSelectOption.Single, TLAutoDragModeOption, and drag-and-drop error codes called Exception and BadMove don't say what they mean. Users should get clear, consistent names that describe the selection mode and what went wrong in a drop.

In the data mediator, any MultiSelect value other than TLMultiSelectOption.Single makes the drag source the whole selection, with SelItemCount as the source index. The drag mediator clears moved data only when AutoDragMode isn't TLAutoDragModeOption.None. Elsewhere, a failed drop records AutoDDError.Exception or BadMove, even when nothing was thrown. The types are moving to MultiSelect and AutoDragMode, with None meaning single selection. The error codes become CannotTransferData and CannotMoveData. Because this is a rename, each comparison must test the same option it tests today. I must not flip the single-selection check, and the comment above it stays accurate.

Anything else that still uses the old names needs a look too, including the enum definitions, other callers and documentation comments. A test should confirm three things. With MultiSelect.None, a drag uses an item index, and any other mode yields Auto_Selection. A move-drop with AutoDragMode.None doesn't clear the source. An invalid same-list move reports CannotMoveData.